The auth tests keep a private helper that repeats the user ID and password steps already baked into the app driver's SignIn. Tests for a wrong password, a lockout, or a one-time-code user need those steps without the forced landing on the dashboard. The driver should offer that, so tests don't copy sign-in steps.

Today TheApp.SignIn picks the employer, reaches UsernamePage, types "User ID" and taps "Next", then calls EnterPassword. EnterPassword always waits for DashboardPage and for the shell location to end in "/CommonDashboardPage". That is fine for a good sign-in. For a bad password, where the app goes back to UsernamePage with an alert, or a one-time-code user who goes to TextMeCodePage, it would fail. So AuthTests wrote its own Password helper that repeats the same steps. I will pull the user ID steps out of SignIn into an EnterUserId method that SignIn calls. I will also give EnterPassword a lands parameter that defaults to true, so existing callers still wait for the dashboard.

With lands false, EnterPassword returns right after tapping "Sign in", and the test decides what comes next. I pass false even for the retry that succeeds, because that test already reaches DashboardPage itself. The AuthTests helper goes away and every call site changes. The existing tests pin this down: the wrong-password alert, the five-try lockout, the code path, and SignIn still landing on the dashboard.